The translation dictionary in the Loc class is a private static field named just D, which says nothing about what it holds. Rename it to something that reads clearly as the lookup table of translated strings, so the lookup code is easier to follow and maintain. Behaviour must not change.

Loc keeps its strings in a private static readonly Dictionary<string, string[]> called D. Each key maps to three translations built by L, in the order English, Arabic, French. The lookup method calls TryGetValue on D and falls back to returning the raw key when the entry is missing. A one-letter name is easy to misread next to L and three, and it does not say that this is the translation table. I'll rename it to Table. That is a plain, descriptive name, and the class is small enough that a longer name adds nothing.

Because the field is private, only references inside Loc can break. I'll update the declaration and the TryGetValue call, then search the class for any other use of D that still needs changing. Entries, key order and the missing-key fallback all stay as they are. The existing tests should still pass unchanged. What they should pin down is that a known key returns the right column for "ar", "fr" and any other code, and that an unknown key comes back as itself.